Several gun tests open with the same seven-step setup. Each one lays ground, spawns the gun, puts a player beside it, gives ammo, runs the loop, asserts that the slot accepted the load, and runs the loop again. The copies differ only in the gun prefab, position, ammo and count. Any change to how a loaded gun is prepared has to be made in every copy. I want that setup written once and shared, so each test reads as what it actually checks.

In the Maxim test, the Puckle test and the iron cannon test, the same sequence appears before the real assertions. Each calls Stage.Ground, then Stage.Spawn<Gun>, then HostBoot.SpawnPlayer at -1.5 on z, then HostBoot.Give. It then runs StandInLoop.Run(2), asserts Slot.Interact returns true, and runs StandInLoop.Run(2) again. The three copies vary only in prefab, position, ammo name and count. The tests also need the player afterwards for Grips.Interact or the ZDO key lookup.

I'll add a helper on Stage, next to Ground and Spawn. It takes the prefab, position, ammo and count, and returns the gun, with the player coming back through an out parameter. A tuple would also work, but out keeps each call site to a single `var gun = ...` line. The Slot.Interact assert moves into the helper. The assert fires the same way from there, and xUnit reports the failure from inside the helper, which is acceptable. Stage needs a using for Solrenia.FieldArtillery so it can name Gun and Slot. The tests' own assertions stay as they are: 250 rounds for one belt, 8 and Busy for the Puckle, 1 and the accepted-load ZDO key for the cannon. Those should pass unchanged, which shows the helper reproduces the old setup.